Login and migration replies from the server are written to the log in full, so session and player tokens from MigrateSocial, MigrateDevice and the BELRENEX Live login, plus request bodies, end up in device logs. Logs should still say which call succeeded or what status came back, but never the reply contents. Separately, when the game state fails to load, loading should stop at that failure.

Today the MigrateSocial and MigrateDevice success handlers log the decoded response string in full. LoginToBELRENEXLiveRequestCompleted logs httpResponse.ResponseData before it even checks IsSuccess. HttpResponse.print formats the post data and the response body too. These replies carry the LoginResponse with the player key and tokens, so any log capture holds them. I'll keep each message useful without the payload. The migrate handlers just say "MigrateSocial successful" or "MigrateDevice successful". The login callback logs httpResponse.Status. print keeps server type, url, status and message and drops post_data and ResponseData. I'm not adding a redaction step that filters token fields out of the JSON. It is fragile against new field names, and nobody reads the body in these logs anyway. Other Debug.Log calls that dump responses still need a look.

While in this file I'm fixing the GAME_STATE_NOT_LOADED branch. It calls M_gameLoader.LoadingFailed and then falls through, so the method probably carries on as if loading went ahead. Adding a return there ends the path after the failure is reported. For tests, the game-loader migration test should capture Console.Error around MigrateSocial. It should then assert that the log contains "MigrateSocial successful" and contains neither "session_token" nor "player_token", while the key migration still succeeds.